Two small code-quality nits in the embedded-script unpacking code. The fallback catch block binds an exception variable that it only discards through a dummy assignment. The BinaryReader variable name is misspelled. Both clutter the code and can draw analyzer warnings. Behavior must not change.

When unpacking the embedded script to a file fails, for example because a web host forbids creating the directory, the catch block falls back to saving the script inline. It declares `ex` only to write `_ = ex.Message`, which is probably there to silence an unused-variable warning. The cleaner C# idiom is to catch `System.Exception` without naming a variable and drop the discard line. This is better than logging `ex`, because the fallback is deliberately silent and the comment already explains why. The catch type and the inline-save path stay exactly the same.

Separately, the reader in the file-unpack method is named `br_embeddeReader`, a typo. I'll rename its declaration in the using statement and its one use inside the block to `br_embeddedReader`. It is local, so nothing else needs to change. No new tests are needed beyond the existing build and behavior checks, since semantics are identical.